After the right number tile is tapped and moves to its spot, it should circle gently in place on a small ellipse, 0.22 wide by 0.08 tall. Instead it wanders well away from that spot, so the correct-answer animation looks broken.

The circling step copies the tile's current position into tempR each frame, then adds rad*Cos(tt)*0.55 to x and rad*Sin(tt)*0.2 to y. Because the base is the position already moved on the previous frame, these offsets pile up. The tile ends up following the running sum of the cosine and sine terms, not the terms themselves. That path is far larger than the intended ellipse, and its size depends on frame rate, since tt only advances by 3.5*Time.deltaTime per frame. It is also not centred on where the move stopped. I could add only the change in the offset between frames, but that would still build up floating-point error. It would also depend on the value tt happens to have at the start. A more robust fix is to anchor the circle to target, which is probably the position the move ended on. Each frame I set x and y to target plus the offset, and leave z as it is.

A test should tap the right tile and let it arrive. It should then check, several times over about two seconds, that the tile stays within roughly 0.23 of the centre, which the tests expect to be (0, 0.5).